The boulder puzzle code misspells "Boulder" as "Bolder" and "Triggered" as "Triggerd" in several public and private names. These include the pressure plate's trigger event, the puzzle's exit delegate type, and the handler methods. This makes the code hard to search and is inconsistent with the event that already spells "Boulder" correctly. Please correct the spellings. Other scripts subscribing to the plate event will need to use the corrected name. Runtime behaviour should stay exactly the same.

Right now the puzzle component finds every BoulderPresurePlate child in its setup code. It subscribes OnBolderPressurePlateTriggered to each plate's OnBoulderPressurePlateTriggerdHandler. When any plate fires, that method ignores the state argument and rechecks every plate's boulderOnPressureplate flag. It passes false to BolderPuzzleExitStateUpdated as soon as one plate is empty, and true otherwise. The delegate type is OnBolderPuzzleExitOpen, yet the event built on it is already named OnBoulderPuzzleExitOpenHandler. The mix of spellings is the whole problem: searching for "Boulder" misses half the symbols. No logic is wrong.

I'm doing a straight rename rather than adding forwarding aliases or keeping the old event alongside the new one. This is a small project, and a second event would let subscribers attach to the wrong one without anyone noticing. The plate event is public, so its declaration and its null-check-then-invoke in BoulderPresurePlate change together with the subscription here. I'm leaving BoulderPresurePlate, boulderPresurePlates and boulderOnPressureplate alone for now. Renaming the class touches the file name and Unity's script references, which is a riskier change than this one.

Other scripts probably subscribe to OnBoulderPressurePlateTriggerdHandler or name OnBolderPuzzleExitOpen, and they still need a look. The compiler will flag any stale references. It's worth confirming that no handler is wired by string or through UnityEvent serialization, because a rename would break those silently. A test should pin down that the exit opens only when every plate holds a boulder, and that clearing one plate closes it again.